The "remove dead links" button starts a separate ItuneDeadTracks.exe that is expected next to the running assembly. If that helper is missing or cannot start, the feature does not work. Dead iTunes tracks should be handled inside the main window as a modal panel.

Right now btnRemoveDeadLink_PreviewMouseDown builds a path from the executing assembly's folder and hands it to LaunchProcess.LaunchFile without quoting. Everything depends on a second executable sitting beside the app, and the user ends up in another program. The window already shows in-window modals: a StackPanel called pnlModelContent sits inside a ModalContentPresenter. ShowModalContent disables the sibling content and makes the last child visible. WizardManager uses the same steps: clear the panel, add the control, show the modal. I'll follow that pattern with an ItunesTrackView user control instead of starting a process.

The view needs two ways to close, its btnClose button and its cancel event. Both should go to btnCloseItunes_Click. I probably need to write that handler so it clears the panel and calls HideModalContent, matching WizardManager.Close_Click. I clear the panel before adding the view so a second click never stacks two views. Then I should check whether the Assembly and Path usings are still needed here. A test should confirm that, after opening and closing, the panel is empty and the other content is enabled again.